When I add or edit a client from the main window under Mono, the main window stays disabled after the client screen closes, so nothing else can be clicked and the program looks frozen. The main window should be usable again as soon as the client screen is done, whether I opened it through New Client or Edit Client.

Right now cmdNewClient_Click and cmdEditClient_Click each create a ClientInformation and call ShowClientInformationForm, passing Nothing for a new client or the selected entry from oClients. The client screen ends its dialog by hiding itself rather than closing, and Mono does not re-enable the owner window after that, so MainForm is left disabled. The form is never disposed either. I'll move both paths into one helper that takes the CClient, wraps the form in Using so it is disposed, and then sets Me.Enabled = True. The comment should say why, because the line looks pointless on .NET.

Changing how ClientInformation ends its dialog probably fixes this more cleanly, but that code still needs a look, and its hide-then-return flow may rely on the form surviving. Re-enabling the caller works no matter how the dialog exits, including cancel. The UI tests should drive New Client and Edit Client. Each test should then check that the next action on the main form still works, for example the client list refreshing after save.